The box management screen misbehaves whenever something goes wrong. If the database is unreachable or a query fails, refreshing can stop partway, update and insert failures disappear without a word, and some connection errors are not reported at all. Clicking Modify or Delete on an empty grid, or unticking "not in a cupboard" with no lab chosen, crashes with a null reference. Cupboards are also reloaded for boxes marked as not in a cupboard. Every failure should show its message in the main form's info box, and the screen should stay usable. The other inventory screens need the same fix.

Right now the box form only catches MySqlException when opening the connection, so any other failure from Open escapes and the success or error message never reaches infoMsg. In the refresh path, BoxViewTableAdapter.Fill runs inside mainForm.Invoke with no handler. A throw there comes back to the background thread and stops the copy, the grid binding and whatever follows. The new comment I'm adding says the later steps are what bring Refresh back, so a failed fill probably leaves the button unusable. The lab fill is queued with BeginInvoke, so a throw there lands on the UI thread with nothing to catch it.

The update and insert handlers wrap ExecuteNonQuery in catch blocks that discard the exception and then call refreshBox.PerformClick, so the user sees the grid reload and has no idea the write failed. I'll append ex.Message to infoMsg in both. I keep the existing structure, including the refresh afterwards, so a failure is reported without changing what happens next. I'm not adding message boxes. The connection and fill errors already go to infoMsg, so all feedback stays in one place.

The null crashes are straightforward. editBox in "Modify" state and deleteBox_Click both read dgvBox.CurrentRow cells, and deleteBox_Click's comment simply assumes a row exists. An early return when CurrentRow is null keeps the button state unchanged. notCupboard_CheckedChanged casts cmbLab.SelectedValue to int when the box is put back into a cupboard, and its comment admits a null throws. I'll guard that call but still enable cmbCupboard. cmbLab_SelectedValueChanged currently reloads cupboards whenever groupBox is enabled. It should also skip the reload while notCupboard is checked, because the cupboard list is irrelevant then.

The ordering issue in loadCupboardsInLab matters more. It sets CupboardViewTableAdapter.Connection with BeginInvoke and then fills with Invoke. When this runs on the UI thread, as it does from cmbLab_SelectedValueChanged and notCupboard_CheckedChanged, Invoke runs the fill immediately while the connection assignment is still only queued. So the fill can use a stale or missing connection. Switching that assignment to Invoke makes it synchronous from either thread. The sibling method that loads every cupboard has the same pattern and gets the same fix. Its outer catch currently swallows everything. I'll post ex.GetBaseException().Message to infoMsg with BeginInvoke, because the method may be running off the UI thread and the exception may be wrapped after crossing Invoke. The base message is probably the useful one.

The edge cases are all about ordering and partial state. A swallowed fill in loadCupboardsInLab still lets the row filter run on whatever CupboardView already holds, and that stays true. Only the error becomes visible. Assigning infoMsg.Text inside the fill handlers is fine because those lambdas already run on the UI thread. The update and insert catches use AppendText, which is probably acceptable as they execute in click handlers. The packet, items and cupboard forms show the same problems: MySqlException-only connection catches, unguarded fills, empty catches, and CurrentRow and SelectedValue casts. They get the same treatment, including the extra SelectedValue check before loadBoxesInLab and loadPacketsInLab. Any remaining screens still need a look.

For testing, I'd point the connection at an unreachable server and confirm that refresh puts the error in infoMsg, finishes its remaining steps, and lets Refresh be used again. Modify and Delete on an empty grid should do nothing. Toggling notCupboard with no lab selected must not throw. Changing the lab while notCupboard is checked must not touch the cupboard list. A rejected update or insert should leave its message in infoMsg. Selecting a lab from the UI should fill the cupboards using the current connection.